The data context currently hands out its Systems, Floors and Buildings collections as plain mutable collections, so any view model can add or remove items directly and bypass the data context's own bookkeeping. These lists should be read-only to consumers, while view models must still be notified of every change so the UI and the site summaries stay in sync.

Right now this view model subscribes straight to `Systems.CollectionChanged`, `Floors.CollectionChanged` and `Buildings.CollectionChanged` inside a setter: when the flag becomes true it attaches the handlers, and when it becomes false it detaches them, each time guarded by a null check. This only compiles because the collections expose a public `CollectionChanged` event. Once the data context exposes them through a read-only observable wrapper (probably `ReadOnlyObservableCollection<T>`), that event is no longer publicly reachable; only the explicit `INotifyCollectionChanged` implementation is. So I cast each collection to `INotifyCollectionChanged` for both the attach and the detach. I am not adding a pass-through event on the data context, and I am not letting callers reach the inner collection, because either would undo the read-only boundary.

The detach path has to use the same cast as the attach path, or it will not compile. The null guards and the on/off switch stay as they are. The read-only wrapper should still forward changes from the inner list, but I will confirm that on the real type. The sites view model's lambda subscription on `_dataContext.Systems` needs the same cast, and any other direct subscriber or mutator in the project probably needs a look too. A test should check that changing systems through the data context still rebuilds both summaries. It should also check that switching the flag on and then off leaves exactly zero handlers attached.